The series view model passes a literal window size of 40 to the evaluation calculator in two places: the overall evaluation and the per-cavity evaluation. If the calculator's standard window size changes, these calls drift out of sync. Both should follow the calculator's own default, so that all evaluations use the same window.

Today `SeriesEvaluationCalculator.Calculate` is called with a hard-coded 40 in two places. One is the overall evaluation, whose result goes into `_lastEvaluation` and drives `SavePdfCommand`. The other is the loop that fills `ergebnisseProKavitaet` for each cavity. The calculator already exposes `StandardFensterGroesse`, so it owns the notion of a standard window. Keeping a second copy of the number in the view model means the pooled and per-cavity results could end up on a different window than the one the calculator treats as standard. Referencing the constant at both call sites is the smallest fix. Adding a parameterless overload or a local field would just move the duplication somewhere else.

Behaviour only stays identical if `StandardFensterGroesse` is currently 40. I still need to check that before relying on it. A test should confirm that the overall and per-cavity evaluations use the same window size as the calculator's standard.